When a sale document has fuel lines of the same ISP category at different tax rates, or when several fuel articles share a category, the ISP lines on the invoice come out wrong. Only one tax-rate group per category is reported, and it can appear more than once, once per article. Each distinct category and rate combination should show up exactly once, with its own quantity and computed tax. The per-article ISP info lines, such as the nomenclature, should stay as they are.

Today the loop runs over every row of dtCombustivel, and each row is a fuel article with its category in column 0. For each row it groups the dtDCL lines of that category into agrupado, keyed by DCLSU4 and DCLSU9, with QTD and TOTAL as sums. It then calls AddISPLines with a single ISPCombustivel built from agrupado[0]. That causes two faults. Any other tax-rate group in the same category is dropped. And when two articles share a category, say 'GAS', the same first group is emitted twice. The test case shows both: two GAS lines at rates 0.5 and 0.6 should give GAS:0.5:2:1 and GAS:0.6:1:0.6, but the current code gives the 0.5 group twice. Indexing agrupado[0] would also throw if a category had no DCL lines.

I will project every group in agrupado into an ISPCombustivel, taking category, rate, quantity and total from each group's own key and sums. I will guard the call with a HashSet of categories, so that only the first row of a category adds its ISP lines. Moving the ISP lines out into a separate category loop would also work, but ISPUnid and TipoComb come from the article row, so I keep the call in place and take those from the first article row of the category. AddISPInfoLines still runs once per article row, so both nomenclatures, 27101943 and 27101944, should appear. The test should pin down the exact set of ISP lines and their values, plus the info lines.